Resetting the fusion XP bar leaves the card at whatever level and XP it reached during the preview. The bar shows the starting XP divided by the current level's requirement, which is wrong after a level-up. A reset should restore the starting level and XP so the preview begins again from a clean state.

The reset method clears mXpWon and recomputes mPercent as mInitialXp over mXpRequiredForNextLevel. It never touches mCurrentLevel or mCurrentXp, and the comment says this is on purpose. If XP gained earlier pushed the card past one or more levels, mXpRequiredForNextLevel still holds the higher level's requirement. The bar then shows a mismatched ratio, and later XP additions carry on from the raised level and XP rather than from where the card started. The fix is to set mCurrentLevel back to mInitialLevel and mCurrentXp back to mInitialXp, and to recompute the requirement with the same quadratic in mCardRarity's expA, expB and expC. I only recompute when the level actually changed, because the requirement is otherwise still valid.

The method also writes m_ProgressFusionXp.fillAmount directly, which fails if the reference is unassigned. I'm guarding that with a null check. m_ProgressPercentText stays unguarded, so it probably deserves a look too. I also need to confirm that the same formula appears wherever the requirement is first computed, so both places give the same value. A test should add enough XP to cross a level, then reset. It should assert that the level, XP, requirement and percent all match their starting values, and that a reset with no level change still yields mInitialXp over the unchanged requirement.